When a media file is uploaded with the same name as an existing file but different content, the new upload overwrites the file already in the media folder. That corrupts the existing media entry. Both files should be kept side by side.

Today the upload handler takes only the file name from chunk.Name, joins it to the media folder, and calls File.Create on that path. File.Create truncates any existing file. So uploading a second "b.mp3" silently replaces the bytes of the first, and the stored MD5 of the earlier media no longer matches its file. The fix is to probe for a free name before creating the file: append "(1)", "(2)" and so on between the base name and the extension until File.Exists is false.

One edge case comes from that. If the uploaded content is a duplicate, the library probably hands back the existing record. In that case media.FilePath differs from the path just written, and the extra copy has to be deleted. The test uploads a different "b.mp3" and checks two things: the new FilePath differs from the original, and the original file's MD5 still equals b.MD5.